In relative view modes (for example per-day), the NoData column shows wrong values. It is scaled by each row's DataTime like the ordinary columns, but it should be scaled by the total time, as TotalShiftTime already is. The chart series also do not pick up the current relative scaling when the statistics are recalculated. Both the grid and the chart should show consistent relative values.

The cell-formatting handler converts durations to relative units. Only colTotalShiftTime is divided by TotalTime and multiplied by SelectedViewType.GetRelTime(TotalTime, TotalSelectedTime). Every other column, NoData included, is divided by the row's DataTime. NoData is the time during which no data exists, so it probably does not belong to DataTime, and dividing it by DataTime gives a meaningless ratio. I'll add colNoData.Index to the TotalShiftTime condition. A zero TotalTime would throw, and the existing catch already handles that and falls back to default formatting.

In the refresh path, CalcTotalShiftData() recomputes TotalTime and TotalSelectedTime. The Series still hold the relative factor from before. I'll store its result in a local, then call SetRel on each serie with the new times, and only after that continue with the existing branch. This runs only when Series is non-null and SelectedRelType is neither Absolut nor Percent, since those modes need no time scaling. SetRel has to run even when CalcTotalShiftData returns false, so that the series are never left stale. A test should check that a NoData cell in the Day view equals value × GetRelTime / TotalTime, and that the series factors change after a range change.